The TCoreQuoteService code still depends on Puzzle communication, configuration, infrastructure-service and Prism event libraries. That prevents loading the service in a small standalone console host. The goal is for the quote service to build and run using only the Puzzle predefine contracts and the TCore APIs it actually needs.

This file imports a group of namespaces: the communication service contracts and clients, Puzzle.Infrastructure.Services and Puzzle.Infrastructure.Domains, Puzzle.Configuration.Services, Prism.Events, and Puzzle.Predefine.Envents (that last name's spelling is unclear). The code I keep here needs the quote interfaces and domains, TCoreAPI, TCQuoteWrapperAPILib, the timer alias and Newtonsoft.Json.Linq. The other imports tie the assembly to the whole host stack. I want to drop them rather than ship stub assemblies, because stubs would keep the coupling alive. Before deleting each import, I need to confirm nothing in this file still uses an event aggregator, a configuration service or a communication client. If something does, I have to replace it rather than just cut the using.

The same cleanup is needed in the sibling quote-service files: the Prism, MassiveEvent, Symbolic and I4Framework extension imports go there too. The project references should then drop those assemblies. A test should show two things. First, the project builds without those references. Second, a console host can start the service, receive ServiceReady, list the exchanges, classes and symbols, and print live quotes for a subscribed symbol.